The thumbstick dead zone is hardcoded as 0.2f in every menu and screen that reads analog input, and the fade speed 0.025f is repeated the same way. Tuning stick sensitivity means hunting down each copy. We want one shared, consistent threshold across all screens.

This file has two stick handlers, each guarded by !locked. Each compares input against 0.2f for positive movement and -0.2f for negative movement, switches on state, and then calls Lock(). In the first handler, the positive branch also plays the "place" sound. The same literal shows up in the briefcase, newspaper, statistics, walking and numeric-entry screens, and some of them also pass 0.025f to Blender.DoubleBlend. Nothing ties these copies together, so they can drift apart. I'll refer to a shared constant in Globals instead: DEAD_ZONE for the threshold and BLEND_FACTOR_MEDIUM for the fade factor.

The strict > and < comparisons must stay exactly as they are, with the negative side written as -DEAD_ZONE, so behaviour at exactly the threshold doesn't change. DEAD_ZONE has to hold 0.2f, or every screen's feel changes at once. The constants need to be added to Globals. It's probably worth grepping for any remaining 0.2f or 0.025f literals. A simple check should confirm that an input just below the threshold does nothing and one just above moves the selection and locks.